The `Db2Parameter` class in the CommandCache non-GUI code uses placeholder names that hide what values mean. The XML constructor stores the REMARK text in `s_temp`. `WriteXmlBody` loops over `Origin` keys using `s_tmp`. The public `FormatOptions` method takes two booleans named `firstOption` and `secondOption`, which tell callers nothing. I want these locals and parameters to have descriptive names so the code and its IntelliSense documentation explain themselves. Behaviour must not change, and the method signature must stay the same apart from the parameter names.

At present, the `Db2Parameter(XmlNode node)` constructor reads the REMARK element into a local called `s_temp`. It holds it there while reading the other nodes, then trims it into `paramComment` if it is not null. `WriteXmlBody` declares `s_tmp`, casts each key from `Origin.Keys` into it, and writes one SQL_NAME element per key. `FormatOptions(bool firstOption, bool secondOption)` passes both flags straight to `Core.ToSqlDefinition`. None of these names says what it holds. The name `s_temp` is especially misleading because it holds one specific value across a long stretch of the method.

This is a pure rename. I name the constructor local `s_remark`, which keeps the `s_` prefix used by its neighbours `s_order` and `s_schema`. I name the loop variable `sqlName` after the element it produces. For `FormatOptions`, the parameters become `forDisplay` and `withDefault`. I still need to confirm against the parameter names of `Core.ToSqlDefinition` that this order is right, because a swapped meaning would be worse than the vague names. The XML doc `<param name>` tags have to change with the parameters, or the compiler reports mismatched documentation. I could also reword their descriptions, but I leave the existing text alone to keep the change minimal.

Other code may be affected. Renaming a public method's parameters does not break positional callers or binary compatibility. It does break any caller that uses named arguments such as `firstOption:`, so I need to search the solution for those. Overrides or interface implementations could depend on these names too, but `FormatOptions` is not virtual here. The locals have no reach outside their methods. I could go further and turn `em` into a foreach loop, but that would change structure and is not what this task asks for.

The edge cases carry over unchanged. A null REMARK still leaves `paramComment` at its default, and an empty `Origin` still writes no SQL_NAME elements. Tests should round-trip a parameter through the XML constructor and `WriteXmlBody`, checking that REMARK is trimmed into the comment and that every `Origin` key comes out as a SQL_NAME. A test should also check that `FormatOptions` returns the same string as `Core.ToSqlDefinition` for all four combinations of the two booleans.